When I move characters onto a tile that already holds a group, the ones who just arrived are not handled as newcomers. Their building assignment is not cleared and the location refresh does not pick them up. Moved characters should be processed like any new arrival, and the group should still end up listing exactly the characters chosen in the panel.

In the branch where `ReturnCharacterGroupIn(aux_pointClicked)` finds an existing group, I first clear that group's character list and refill it from `aux_destinyListOfChars`. Only then does the loop that is meant to refresh the location "only if some char has been added" run. For each newcomer it resets `SetCurrentBuildingWorking(-1)` and appends the character to the group's list. Because the roster has already been overwritten, that loop's detection of added characters probably compares against a list that already contains everyone. So genuine arrivals look as if they were already there, and their per-character updates are skipped.

I don't want to drop the full replacement. The loop appends, and the roster should end up matching the panel's destination list exactly, with no duplicates and no characters that were moved away. So I keep the clear-and-refill step and move it to after the loop. The loop then sees the old roster, and the final list is still authoritative. A test should move one new character into an occupied tile and check three things: its building-working value is -1, it is in the group exactly once, and the group's list equals `aux_destinyListOfChars`.